Several test classes each carry their own identical copy of the code that builds the Motor pointing at a SQL Server on 127.0.0.1, where nothing listens. When that connection setup needs to change, every copy has to be edited in step. I want one shared definition that all these tests use.

Right now PPBDTests has a private static NuevoMotor that creates a Motor from a Certificado. That Certificado uses the SqlClient provider with "Data Source=127.0.0.1,1433;Connect Timeout=3". ELBDProcesoTests, ProcesosPlantaTests, EmpleadoVinculacionTests, AcademicaGETests and NovedadFMTests each hold the same private copy. The CorreoPrc and AlertaPrc tests build the same Motor inline. Because nobody listens at that address, each job stops at its first database call, and the tests rely on exactly that. Any drift between the copies would quietly change what they check.

I plan to move the factory into an internal static class, SinServidor, in the EvbeLio.Tests namespace. Its summary will explain why the target is unreachable. In each class I will delete the private copy and add a static using, so the existing NuevoMotor() calls compile unchanged. The two inline sites will call SinServidor.NuevoMotor() directly. I am not using a base class, because these test classes are otherwise unrelated. No new test is needed: the existing tests should pass as before, still failing at the connection. The EVROLIN.HG.BD usings may become unused in some files, which is worth checking.